In the portal, the TFEX single-stock "most active" menu items do nothing when clicked. Volume, Value, Gainer, Loser and Open Interest should each open their ranking window, but no window appears. The same problem affects several other portal menu items, including block trade summary, XD ranking, return analysis, full/normal screen, most swing, scan top fundamental and the SET50FF/SET100FF price views. Users cannot reach these features from the menus at all. Each of these menu items should open its intended view again, sized and placed as the handler already specifies.

Each of these click handlers, for example VolumeToolStripMenuItem2_Click, ValueToolStripMenuItem2_Click and OpenInterestToolStripMenuItem1_Click, already calls CreateClientForm with the correct FeatureType (MostActiveVolumeTfexSingleStk and the others) and its size arguments. None of them is declared with a Handles clause, though. The menu items probably fire Click with nothing subscribed, so the methods exist but never run. Several of the handler names also don't match the control names. The TFEX volume handler ends in "2", but the menu item it belongs to is VolumeToolStripMenuItem11, and OpenInterestToolStripMenuItem1_Click belongs to OpenInterestToolStripMenuItem4. The link between handler and control was probably lost when the menus were rebuilt.

My fix is to add Handles to each existing method, naming the control it belongs to. I leave the method names as they are. Renaming them to match would touch more code for no change in behaviour, and another caller might refer to the old names, which I still need to check. Wiring with AddHandler in the form's load code would also work, but it would separate the wiring from the handler, and other handlers in this partial class, such as menunameset_MouseDown, already use Handles. ToolStripButton7_Click gets one Handles clause covering both ReturnAnalysisToolStripMenuItem1 and ToolStripButton7, so the toolbar button and the menu item share one action.

The main risk is double wiring. If the designer file already adds one of these handlers, Handles would make the form open twice, so I need to check the designer for existing event subscriptions. Every control named in a Handles clause must be declared WithEvents, or the project won't compile. A test should click each of the five TFEX single-stock items and confirm that exactly one window of the matching FeatureType opens.